In the cutting global settings screen, the right-tab kill (RS) zone has two faults. Ticking its "use default" checkbox changes the setting of a different zone instead of the RS one. Editing the RS height spinner does nothing, so the entered height is never saved.

The checkbox handler for chbx_RSDefaultEn correctly toggles the Enabled state of the RS overlap, energy and speed spinners. It then writes the checked state to cpRJ.BUser. That is probably a copy-paste slip from a neighbouring zone's handler: the RS parameter object is cpRS, so the RS zone's default flag never changes. Meanwhile the RJ zone's flag silently gets overwritten, although the RJ checkbox still shows its own state. Separately, numUD_RSH_ValueChanged has an empty body, so cpRS.FHeight stays at whatever it was loaded with.

The fix is to point the assignment at cpRS.BUser and to have the height handler store (float)numUD_RSH.Value into cpRS.FHeight. This probably matches how the sibling zones' height handlers work, but I still need to check that. The comment says only this zone's three spinners follow the checkbox. The height spinner is not among them, so it should keep writing regardless of the checkbox. A test should toggle the RS checkbox and confirm that cpRS.BUser changes while cpRJ.BUser does not. It should also set numUD_RSH and check cpRS.FHeight. While I'm here, I'll look at other handlers for the same kind of cross-wiring.